The GUI gadget sources carry many `using` directives for namespaces that nothing in the file actually uses. This clutters the headers, produces IDE/analyzer warnings, and hides each file's real dependencies. Tidy the headers so only the imports each file needs remain, with no change in behaviour.

This file imports namespaces such as SolbeTec.Grid, SolbeTec.GUI.Layout.Views, SolbeTec.Input, SolbeTec.Input.MouseCursor, SolbeTec.Lasso, SolbeTec.MenuItems, SolbeTec.Metrics, SolbeTec.SnapLine and SolbeTec.Undo. None of their types appear to be referenced. The one thing from SolbeTec.Input the file probably needs is SmartGuideUID, and that comes in through its own alias to SolbeTec.Input.SmartGuides.SmartGuideUID. So the alias stays, and the broad SolbeTec.Input import can go. I'm removing only directives that the compiler or IDE reports as unused. I'm not reshuffling or sorting the remaining ones, so the edit stays small and easy to review.

The same cleanup goes across the sibling gadget files. Some of their imports may not even resolve to existing namespaces, so removing those is harmless. The main risk is an extension method or attribute that is used only through an import. A full build will confirm nothing still needed was dropped. No test is needed beyond a clean compile with no new errors and an unchanged existing test suite, because runtime behaviour cannot change.